The overlay callbacks on PriveLio.UI.IUIOverlay are misspelled "Overay" in both the enter and leave methods. This makes them awkward to find and easy to mistype when someone writes a new overlay handler. The names should read correctly wherever they are declared, implemented or called.

Scene.ShowOverlay adds the overlay to the overlays list if it is not already there, then calls OnEnterUIOveray(param) on its IUIOverlay component. Scene.CloseOverlay removes the overlay, calls OnLeaveUIOveray(), and deactivates the GameObject. The typo comes from the interface declaration and has spread to every implementer and to both call sites. I want a plain rename to OnEnterUIOverlay and OnLeaveUIOverlay. Keeping the old names as aliases is not worth it, because it would leave two spellings to keep in step.

This is an interface change, so it has to land everywhere at once. That means the interface, TutorialOverlayHandler, CommonOverlayHandler and the two calls in Scene. Any other IUIOverlay implementer still needs a project-wide search, or the build breaks. Reflection or SendMessage uses of the old string names would not fail at compile time, so I should grep for the old spelling too. The behaviour of both callbacks and of the param handling stays the same. The real check is that the project compiles, with a quick smoke test that opening and closing an overlay still fires both callbacks.